The Switcher enemy's lane-smoothing and lane-hopping code uses a meaningless local name, `num`, in two places: once for the SmoothDamp velocity and once for the next lane to hop to. That makes it hard to tell what each value is. Give these locals descriptive names so the code reads clearly, and keep behaviour exactly the same.

In Moving, a float named `num` is set to zero and passed by ref to Mathf.SmoothDamp as the velocity. Because it is reset on every call, no velocity carries over between frames. The x position simply eases toward `gridPosition * 36` with a smooth time of 0.05. In the hopping coroutine, an int also named `num` holds the lane rolled from Random.Range(-1, 2). It is re-rolled until it differs from `gridPosition`, then assigned to it. I'll rename them `velocity` and `newGridPosition`. Those names match the SmoothDamp parameter and the field they feed, and the existing comments can refer to `velocity` directly.

I'm deliberately not turning the velocity into a field. That would keep momentum across frames and change how the enemy moves. This task is only about naming, so the per-call reset stays, along with the re-roll loop and the one-second wait. The same kind of renaming of opaque locals is being done in the sibling classes too. A test would only need to confirm that lane positions and the hop timing match the current behaviour.